Several input-data classes read their defaults from the master control under key names that don't match the names used for reading and writing, so some fields get the wrong default or none. Defaults should be looked up under the same key as the field's tag, so each field gets its intended default.

In this class the constructor pulls defaults for HT, SEH and SVH from the master control with the keys "HT", "SEH" and "SVH". These are indexed fields. Sibling classes use the parenthesized form for indexed names, such as "WLRFD(1)", "BIVD(1)" and "IX(1)". So the default lookup probably misses the entry that reading and writing use, and the setters get whatever the master control returns for a missing key. The fix is to query "HT(I)", "SEH(I)" and "SVH(I)". I still need to check that the read and write code for this line uses exactly those spellings.

I won't add aliases in the master control's tables so both spellings resolve. That would keep two names in sync forever, which the old comments in the other classes warned about. It is cleaner to make every constructor use the one tag name, and that is being done across those classes. A test should build each affected class from a populated master control and check that every field equals the default stored under its tag key, including the "(I)" ones here.